The compiled XAML workflow types in our car-rental workflow project (BookCar, CheckPrice and Rent) eagerly load WPF and designer assemblies at initialization: PresentationCore, PresentationFramework, WindowsBase and System.Activities.Design. The runtime workflows never use them. Any host that runs these activities has to be able to resolve those assemblies, and a server-side or service host may not have them. We want these activities to initialize with only the assemblies they actually need at runtime, while everything else they load today keeps working unchanged.

Each of the three activity classes (BookCar and CheckPrice in CarRentalServiceReference.Activities, and Rent in CarRentalWF) has an initialization method. It calls System.Reflection.Assembly.Load on a fixed list of assemblies, all strong-named except CustomActivities, before it calls FindResource, opens the embedded XAML stream through GetManifestResourceStream and builds an XmlReader over it. Those loads make sure the types the XAML refers to can be resolved while the reader deserializes. The list includes CustomActivities, Microsoft.CSharp, mscorlib, System.Activities, System.Core, System.Xaml, the Xml assemblies and several others. It also includes PresentationCore, PresentationFramework, System.Activities.Design and WindowsBase.

Those four are WPF and workflow-designer assemblies. They are probably in the list only because the project once referenced them for designer support, and the list seems to follow the project's references. The runtime workflow does not need them to deserialize or run. Because Assembly.Load throws when a name cannot be resolved, a host without them fails before the XAML is even read. Even when they are present, loading WPF into a service process costs time and memory for nothing.

I will remove those four loads from all three initializers and keep every other load and the resource-reading logic as it is. Another option would be to wrap the loads in try/catch and ignore failures, but that hides real resolution problems for the assemblies that matter. It also still pulls WPF in whenever it happens to be available. Removing the entries says plainly what the runtime depends on. The edit has to be made in all three classes, because each one repeats the list. If I fix only one, the others still fail.

Before I do this, I need to confirm that none of the embedded XAML for BookCar, CheckPrice or Rent names a type or namespace from those four assemblies. Designer-only attached properties, such as view-state or annotation members, might otherwise appear in the markup. If the XAML used such members at runtime, dropping the preload could turn a silent load into an unresolved-type error. I also need to check whether CustomActivities itself references System.Activities.Design or WPF types on a runtime path. In that case the dependency would just show up later, when CustomActivities loads.

These loads appear to belong to initialization code that the XAML build step produces from the project's references. So the change only holds if the project file drops its references to PresentationCore, PresentationFramework, WindowsBase and System.Activities.Design. Otherwise the next build will likely bring the lines back. That project change still needs a look, and any designer-only code in the project that uses those assemblies has to move out or go away.

A test should create each of the three activities and run them, or at least force their initialization, in a host that lacks the WPF and designer assemblies. Where that is hard to arrange, the test can instead check that after initialization none of those four assembly names appear in AppDomain.CurrentDomain.GetAssemblies(). It should also confirm that the XAML still deserializes and that a booking, price check and rental run end to end as before.